The Exchange calendar plugin spells the calendar service "office365CalenderService" throughout, and the password-decryption dependency goes by the opaque name "iIpe". Both make the code harder to read and search. The day-view loader also keeps the timeline keys through a chain of identity selects that do nothing. I want the misspelling fixed and the IPE dependency given a name that says what it is for, consistently across the loader, the activity fetcher, the importer and the wizard view model. The pointless selects should go too, and behaviour should stay exactly as it is.

The loader keeps an Office365CalendarService in a field misspelled as _office365CalenderService. It keeps an IPE in _iIpe, whose only visible use is handing Decrypt to ExchangeCalendarImporter.GetEvents as the decryptPassword delegate. The same two names are repeated in constructor parameters, in the static LoadCalendarDay overloads, in ExchangeCalendarActivityFetcher and in the wizard view model. The loader also copies timelinesWithTimestamps.Keys through three Select(a => a) calls before ToList. The comment there already admits these leave the keys unchanged.

I'll rename the service to office365CalendarService everywhere. The IPE becomes passwordProtection, because decrypting stored passwords is what the code uses it for. I'm not touching the IPE type name, since other code probably depends on it, so I keep to fields, parameters and locals. Renaming constructor parameters could matter if the DI container or anything else binds by parameter name. That still needs a look, but it most likely resolves by type. The identity selects reduce to Keys.ToList(), which produces the same list in the same order.

In the wizard's interval check, the out variable interval is never read after TryParse, so a discard does the job. I'll rename in every file that passes these values, the static LoadCalendarDay overloads included, so callers stay consistent. No test should need new assertions. Existing tests of day loading and activity fetching should pass unchanged, and a build confirms no stale references remain.